Frame rates reported by cameras come out wrong when the driver host runs under a locale that uses a comma as the decimal separator. A value like "12.5" is misread or dropped. Frame rates should parse the same regardless of the host's regional settings.

In the CalmeBex_Info code, the value stored under KEY_VIDEO_FPS is read with decimal.TryParse without a format provider, so it parses with the current culture. The existing comment says as much. Devices send point-separated numbers, so on a host set to a culture such as de-DE a value like "12.5" is probably misread. TryParse either fails, setting FrameRate to zero, or treats the point as a group separator and gives a different number. Either way stream.FrameRate gets the wrong value. I'll pass CultureInfo.InvariantCulture together with NumberStyles.Number, which accepts a decimal point and an optional sign and surrounding whitespace. The surrounding behaviour stays as it is: an empty value is still skipped and a failed parse still falls back as before.

The RenvoTec and Lantedor drivers parse their frame rate the same way, so they need the same fix. A test should switch the thread culture to de-DE, feed "12.5", check that FrameRate equals 12.5m, and restore the culture in a finally block.